The views set checkbox and toggle-button state through a base-view helper whose name is being changed across the project. This view still uses the old name, so it will stop compiling. It needs to follow the rename and keep exactly the same checked-state behaviour.

In its setup path, this view marks both `AddButtonRef` and `RemoveButtonRef` as checked. It does this through `SetCheckState`, right after it detaches the points and distance hotspots and adds the numeric points control. When a clause selects an entry, it also sets `AddButtonRef` to that entry's `AllVisible` flag. The comment says new points copy that state in `add_point_to_control_Table`.

The helper is being renamed to `SetChecked`, probably in the shared view base class, though I still need to check exactly where it lives. Every caller has to move with it, including the measurement and polar settings views. I could keep the old name as a forwarding alias, but two names for one operation tends to drift, so I'd rather update every call site and let the compiler catch any I miss.

The keys and values stay the same, so behaviour should not change. A test should check two things. After setup, both buttons read as checked. After selecting an entry, the add button matches that entry's `AllVisible`, for both true and false.